The JSON-backed model wrappers treat two objects as equal when their JSON text differs only in letter case, but their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash code.

Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case are equal but can land in different buckets, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase`. But JSON keys and string values are case-sensitive data, so texts that differ in case are not the same payload. Switching Equals to `StringComparison.Ordinal` fixes this at the root and keeps the existing hash. The comments that describe the mismatch go away with it.

This is only about case. Whitespace or key-order differences still compare unequal, and a wrapper built with null text still throws in GetHashCode; both need a separate look. The same pattern repeats across the sibling model wrappers in this namespace, so I change them all together. A test should pin three things: case-only differences are now unequal, identical text is equal with equal hashes, and lookups in a HashSet or Dictionary behave consistently.